A* pathfinding throws a null reference error when the end node can't be reached from the start. It should instead return an empty path with the highest possible cost. Callers that pick the cheapest of several ends then skip unreachable ones rather than crashing.

Right now SearchNode_AStar picks the open node with the lowest score as next, closes it, and returns when it reaches _end. When the open set runs dry, which happens when the end is unreachable, next stays null. Then next.state = ASterState.CLOSE throws, and the existing comment already says so. The fix is to stop the search at that point. After the search, the caller can no longer assume the end was reached, so it has to check nodeMaster[end].state. Only a closed end has a valid parent chain to walk back.

Returning null or throwing a specific exception is another option. I'd rather return a Result with cost set to float.MaxValue and no path. Callers that compare costs to choose an end then drop it without extra null checks. A test should cover an isolated end node and expect no exception, an empty path and float.MaxValue cost. Reachable ends should keep their normal cost and path.